Most buttons in the gameplay scene show fixed English words, so a player who picks another language still sees "Quit", "Resume", "Continue", "Buy", "Close", "Open", "Collect", "Revive" and "Watch an ad" in English. This covers the pause menu, the quit confirmation, the revive prompt, the in-game shops, the win screen, the subscription page and the chest reward menu. The menu scene has the same problem. These common buttons should show the chosen language's text from the language table and follow language changes. Names, click actions and which buttons start hidden should stay the same.

The gameplay scene is built in code. Every button here comes from GameButton, which creates a Button through B.Button and puts a plain "Label" Text child under it with the string it is given. That string is a literal English word, so nothing connects these buttons to the language table. The pause menu (buttonResume, buttonQuit, buttonContinue), the confirm-quit panel, the revive prompt (buttonRevive, buttonWatchAd), both shops, the win screen's continue button, the subscription close button and the chest reward menu all stay in English whatever language is selected.

The label needs a LocalizedLabel that carries a text ID. I'll add a sibling builder, GameLocalizedButton, next to GameButton. It takes a key instead of a label. It builds the button the same way, creates the "Label" Text child, and adds a LocalizedLabel to it with textID set to the key. That component has both a TextMeshPro slot and a legacy Text slot. These buttons use legacy Text, so I set labelOld to the Text and leave the TMP slot empty through MenuNone. The child keeps the name "Label", so anything that finds the label by name still finds it.

I could change GameButton itself to take keys, but many of its callers pass strings that have no entry in the table yet: "Keep playing", "No, thanks", "Replay", "More", "Map", "x2 (watch an ad)", "Get chests". Switching them all at once would leave those buttons showing raw IDs or nothing. A separate builder lets me convert only the words that already have keys and leave the rest on GameButton until their text is added. The menu scene needs the same treatment for its common words (Back, Yes, No, OK, Collect, Privacy policy and so on), and those builders probably follow the same pattern. The magnet button in the HUD fits too, with MAIN_POWERUP_MAGNET. The confirm prompt and "Revive?" labels are plain B.Text and are not buttons, so this change does not cover them.

Keys: QUIT, RESUME, CONTINUE, REVIVE, BUY, CLOSE, OPEN, COLLECT, and GAME_WATCH_AD for the ad button. Some words appear several times, such as BUY in the mini shop, on PanelShopItem and on the golden buy button, and CLOSE in three places. Reusing one key keeps them consistent. I still need to check that every key exists in the language table with the right wording. I especially need to check GAME_WATCH_AD, because its name does not follow the plain-word pattern of the others.

I have to keep everything else the same. Names stay identical. The click handlers, including the lambdas that close the shops or the subscription page, move over as they are. The two PanelShopItem buy buttons pass null for onClick, as they did before, so the new builder must cope with a null listener the way B.Button already does. Buttons wrapped in B.Inactive stay inactive. The return value must still be a Button, because callers use .gameObject and B.Set assigns buttons to fields like buttonRevive and buttonStartOpeningChest.

A test should build the gameplay scene and check each converted button. It should still have a "Label" child with a Text component. That child should carry a LocalizedLabel whose textID equals the expected key and whose labelOld points at that Text. It should also check that the onClick wiring and view field assignments are unchanged. A second check should switch the language and confirm that the label text changes while buttons still on GameButton keep their English literal.